Almost every UI test opens with the same three lines: a fresh start, picking the default Form1 instance, and showing it. Tests that need the working folder hold on to the folder returned by the fresh start. Setup should read as one step, so each test body shows only what it checks.

In LogTests, both tests call Fresh() and keep the folder it returns to build paths for Log.txt. Then they take Forms.Form1 and call Show(). The same preamble repeats across the timing, options, about, drag, design and saved-time tests. I'll add a helper to the Helpers module, next to Fresh and Raise. It calls Fresh(), shows Forms.Form1 and returns it, so each test begins with one call.

The helper returns the form, not the folder, so tests that need a path have to get it another way. I'll use CurDir(). This probably works only because Fresh changes the current directory to the folder it returns, and I still need to check that. The order changes in two spots: the design test saves its picture, and the display-log test writes Log.txt, after Form1 is shown rather than before. I should confirm that Form1 does not read those files when it loads. The assertions stay the same, and the existing tests should still pass after the refactor.